When the main window sends a request and then calls WaitForResponse, a reply that arrives quickly can be missed: the device answers after the request goes out but before the wait starts listening, and the wait then times out even though the answer came. A wait should also accept a reply that arrived after its request was sent but before the wait began. Each reply should be handed out only once, so a second wait gets a later message. Stale replies to earlier requests and messages nobody asked for must not satisfy a wait.

Today both WaitForResponse overloads create a System_GUI_MessageMonitor on _receiveQueue and pass it to WaitForMonitor, which blocks until the monitor sees a matching message or the timeout runs out. The monitor only sees messages that arrive after it is constructed. Callers send first and wait second, so any reply that lands in that gap is gone. With a fast device, such as a PHY parameters request, the request can be answered well before the caller reaches the wait, and the wait then times out.

Moving monitor creation ahead of every send would mean reworking every caller. Instead I want the window to remember recent traffic. _receiveQueue_MessageEventHandler will record each incoming message with a running number in a bounded history of 64 entries. For each message id, I will also note how many messages had been received when a frame with that id as its first byte was sent. A wait can then take a matching message from the history, but only one numbered after the last send of its id. That excludes stale replies to an earlier request and ids that were never requested. A taken entry is removed, and WaitForMonitor also removes whatever message it returns, so a reply is never handed out twice. The monitor is still constructed before the history is checked, so nothing that arrives during the check is lost. If it catches a message that is also in the history, that entry is removed on return.

The send mark has to reflect the real transmission, not the moment a frame is queued, because the send queue is asynchronous. So I will hook _sendQueue.RawMessageEventHandler. I also want the mark to be taken before the channel writes the frame, otherwise a reply could be counted as earlier than its request. Reassigning _channel.WriteMessageQueue after attaching my handler should attach the channel's handlers again after mine. I still need to check in the channel that reassigning the queue behaves this way.

There is a remaining race: a caller may have queued a request that has not been sent yet when the wait checks the history. To close it, the wait queues an empty frame behind the request and blocks until the send handler has counted that empty frame, waiting on Monitor with a 1000 ms limit. Queue order then guarantees the request's mark is in place. If the empty frame does not pass in time, the history check gives up and the ordinary monitor wait takes over. I should confirm that the channel copes with writing an empty frame. The wire side probably needs a look.

Empty frames must not clutter the logs. The raw message log in LogRawMessage and the raw-data display in _sendQueue_RawMessageEventHandler in the other form both need to skip zero-length frames. The "Sent:" message log hangs off MessageEventHandler, which probably does not fire for raw empty frames, but I should check that. Ids are compared as the frame's first byte against a uint key, which matches how ids are sent. Origin and type filtering in the history check follow what the monitor applies.

The test should queue a Request_PHY_Parameters directly on _sendQueue and sleep about 500 ms so the reply is certainly in. A wait for id 138 of type PHY_Parameters with Origin.ANY should then return it. A second wait for 138 with a short timeout should throw MessageTimeOutException, showing the reply is taken only once. The existing tests for origin mismatch and unknown ids must still time out.